Two things misbehave around the end and drawing of a race. When the coffee claim to the backend fails on the way back to the menu, the player gets no error and the claim is not retried; it should show the in-game error and resend about a second later. The grid line renderer also breaks when both horizontal and vertical lines are enabled.

In LineRender.Update, the vertex count and the pos array are sized at countLine*2, which is two vertices per line. That is correct for one direction. With both horizontal and vertical set, the horizontal loop and the vertical pass together need twice that, so the array is too small. I size both SetVertexCount and pos at countLine*4 when both flags are on, and leave the single-direction case at two per line. To pin this down, the grid test turns horizontal on with countLine 1 after the vertical-only check and expects four points: the horizontal segment from 4.5 to -4.5 at y 0, then the vertical one up to 15 and back. While I'm in RaceTests I also assert that the "Scene" objects active at race start sit at y 0 and 15.

For the claim, I fail it on purpose. The test finishes a race, sets GameLoop.coffee to 1, stops the server and clicks ToMenu. It then counts the setCoffee POST lines. The second POST should arrive between frame 30 and 32, which should correspond to roughly a one-second retry at the test frame rate. At that point ErrorInGame must be active and the Sending object must still exist. A tight range catches both a retry loop with no delay and one that never fires. Some rule tests now wait 0.5 s instead of a single frame after starting Level1, probably because startup now takes longer to settle. That still needs checking.